In the crystallography tool, a COD search also tries the typed text as a formula. When that text contains no recognisable element, for example a misspelled mineral name, the formula filter is silently dropped. The query then matches the whole database instead of nothing. Text that is not a formula should match no entries through that route, while a real formula still finds its entry.

In BuildQueryable the formula filter is added only when Canonical(query.Formula) returns a value. Canonical gives null for text with no known element, so "Zzqx" adds no formula condition at all. The crystallography tool's search passes the user's text in as a formula, probably alongside a name attempt. As a result, a nonsense string leaves that query unfiltered and returns every entry. I will split the two cases. Empty or whitespace Formula still means "no formula filter". Non-blank text that canonicalises to null becomes an always-false Where. I won't trim or guess a formula out of the text, because matching nothing is the honest answer to a string with no element.

The test belongs in the COD search tests and goes through CrystalEntrySources with CrystalSourceKind.Cod, since that path exposed the problem. It seeds a single Corundum row, "Al2 O3" with canonical form "Al2O3". It checks that searching "Zzqx" returns an empty result and that searching "Al2 O3" returns exactly one entry, so the fix doesn't break real formulas. Other callers that pass a non-blank but non-formula Formula may now get fewer results. That is probably intended, but they still need a look.